The feature line that tells people how their model compares to the best one for their PC no longer matches the statuses and hold reasons the model chooser reports. Choices can land on the wrong line or fall back to "as shipped". The line should follow each status and hold exactly, so the page never overstates an improvement.

FeatureCopy's switch still branches on the old status set. A Recommended choice whose hold has page copy maps to BetterNeedsUpdate. Any other Recommended maps to BestForThisPc. Available or Switching maps to BetterOnItsWay, Current maps to BestForThisPc, and everything else maps to AsShipped. The chooser now speaks in Held, ReadyToDownload, ReadyToSwitch and UpToDate, and its holds are now NeedsNewerCalletec, UnknownFamily, InvalidRecipe, LicenceNotAllowed, DoesNotFitGpu and KeyReused. So the arms need remapping. Held with a hold that ModelRecommendationsCopy.ForHold gives copy for, which today is only NeedsNewerCalletec, becomes BetterNeedsUpdate. Both ready states become BetterOnItsWay, and UpToDate becomes BestForThisPc.

I am deliberately not keeping a catch-all "best" arm for a held choice. A Held choice whose hold has no copy, such as DoesNotFitGpu, should fall to AsShipped rather than claim it is the best pick. The same renames have to reach ForHold and ModelImprovements, where the held-for-room count and the offer pick read these statuses. ForHold throws on any hold it does not rule on, so its switch must list every new hold. Tests should pin each status to its line, and should check that a held choice with and without page copy gives different lines.